On Windows Store ARM devices, game B does not respond to touch at all. Taps do not move the catcher, toggle sound, pause, or leave the game, so the game cannot be played there. Touch input should work on that platform just as it does on iPhone and Android.

Pressed() reads keys only in the Windows editor. It reads touch only when Application.platform is IPhonePlayer or Android, so every other platform gets no input. WSAPlayerARM falls through both branches. The touch handling itself works with any touchscreen: it counts only the first frame of a single-finger touch and ignores two-finger touches. The simplest fix is to add WSAPlayerARM to that platform condition and leave the branch body alone. I'd rather not loosen the check into something broader like "any platform with touch support", because that could start reading touch on platforms that were deliberately left out. I also need to update the summary comment so it names the platforms that read touch.

The submenu gets the same treatment so the ARM device can actually reach game B. It also stops taps from counting while the loading text is up. The game tests should run the tap scenario for GameB under WSAPlayerARM, checking that the catcher moves, sound toggles, and the game pauses and exits.